Cloning a CorrelationRule loses its condition tree: the copy starts with an empty AND condition, so cloning a rule, or a rule with actions, silently drops all its conditions. Clones should carry a copy of the root condition. Separately, two rules that compare equal can get different hash codes, which breaks hashed collections.

Right now Clone sets a new RuleId, copies the name, Enabled, TriggeringType and a shallow copy of the TriggeringTerms list, but leaves RootCondition as the fresh empty AndCondition from the constructor. Anything cloning a CorrelationRuleWithActions inherits that loss. I'll assign RootCondition from RootCondition?.Clone(), cast back to AndCondition. That assumes the condition's Clone deep-copies the tree with new condition IDs and returns an AndCondition for an AND root; I still need to check that. The null-conditional keeps a null root null. The term elements stay shared, and the comment should say so. I'll also correct the comment in CorrelationRuleWithActions.Clone, which says the tree is not carried over.

In GetHashCode, TriggeringTerms.GetHashCode() uses the list's reference hash, and it throws when the list is null. Equals compares the terms regardless of order, so I can't mix in each element in sequence. The count, or 0 for null, keeps equal rules hashing equally.

Tests should check that a clone keeps the same conditions, with distinct condition IDs, that the clone of a rule with a null root has a null root, and that two equal rules holding separate but equal term lists hash the same.